The DF1 link has three faults in serial communication. If a command is rejected, for example an unknown key, or the port is closed, the sender stays busy, and nothing ever frees it, so no further command can go out. The ACK time-out handler runs on a timer thread at the same moment as the receive poll and sends, so they race over shared state. An MX packet header whose length field is 0 sends the parser into storing bytes until its buffer overflows, and later packets are lost. All three should behave correctly, with tests that pin each one down.

At present Send_Command stores the command and channel on the sender and sets sender.State to 1 before it checks the key or frames anything. The ACK timer is what later returns the state to READY, and it only starts on a real send. An unknown key, or a closed port, therefore leaves the sender at 1 for good. The fix is to set State = 1 only inside the branch where the port is open and the frame is about to be written, right before the write and the timer start. The existing behaviour where a failed write still starts the stopwatch and timer stays as it is, so that case still ends in a time-out.

ACK_Timer is a System.Timers.Timer, so DF1_Wait_To_ACK runs on a pool thread while the UI thread polls reception and sends. I could add locks around the sender state, but reception and sending already live on the form's thread. Setting SynchronizingObject to main_form marshals Elapsed onto that thread instead, which serializes everything with no new locking. With that in place, the InvokeRequired/BeginInvoke guard in Action_After_Communication_Error has no purpose, so I'll remove it and fix the comments that say these run on the timer thread. Write_Report_To_TextBox keeps its InvokeRequired check, because the update download thread still calls it. Only its comment changes.

In the MX parser, state 1 reads the header and always moves to state 2. State 2 increments datagram_size before it compares against data.Count, so a Count of 0 is never matched. The header should go back to state 0 when Count is 0. There is then no payload and no XOR byte, and hunting for 0x01 picks up the next packet in the same buffer.

For tests, the Message helper needs to prefix arbitrary packets into the same DF1 message, and the header CRC has to be computed over the text packet's own bytes only. One test sends an empty channel-3 header followed by a channel-2 text and expects the text in TextBox_CH2. Another calls Send_Command with an unknown key, then again with the port closed. Both should return false, and after reopening the port a normal send must still succeed. The time-out test should block the UI thread for a while and check that the state is still 1, which proves the time-out waits for the UI thread. After that it should still reach READY and increment Ct_recovery.